In UserMainFrame, the "Standort" step asks for its page by the empty key. At the moment that key never resolves reliably. Every page added without a key is stored under its type name, and the page lookup walks the element table in whatever order the Hashtable yields. Several pages share an empty name, so the "Standort" step can show the wrong page, or a different page from one run to the next. The step should always show the page that was registered for it. Pages added later without a key must still all be created.

Right now the method that adds elements stores any page with an empty key under item.GetType().FullName. That was done to stop Hashtable.Add from throwing on a second empty key, which used to abort initUserControls before the later pages were built. The side effect is that nothing is stored under the empty key. When setAktive is called for the "Standort" step with an empty p_name, it can only fall back to its loop over Me.Elements. The loop accepts the first control whose key, Name, type name or full type name equals p_name, or whose type name equals p_name prefixed with "User". Several pages have an empty Name, and a Hashtable's enumeration order is arbitrary, so the page that matches first is effectively random.

I'll make the first keyless page keep the empty key. Only when the empty key already exists does a later page fall back to its type's FullName, so Add still cannot throw on duplicates. In setAktive I'll first try a direct lookup of Me.Elements(p_name). A Hashtable indexer returns Nothing for a missing key, so the old loop remains the fallback. I guard against a Nothing p_name because the indexer would throw on a null key. Making the loop prefer key matches over name matches could also work, but it would still be ambiguous whenever two keys qualify. The direct lookup states the intent plainly.

Edge cases: with m_speicherOptimiert set, Elements is cleared before each add, so the empty key is reused each time, which is fine. The "first" keyless page now depends on registration order in initUserControls. That order probably needs a look to confirm the Standort page is really the first one added without a key. A test should register two keyless pages, check that both end up in Elements, and check that setAktive("") activates the first one every time.